The photo-browsing class keeps the number of loaded photos in a class-level field named just `i`. That field is also the index while photos load, and it drives the `PhotoCount` property, deletion and wrap-around navigation. The one-letter name reads like a throwaway loop variable, so it is easy to misread or reuse by mistake. I'd like a descriptive name that says what the field holds, with no change in behaviour.

Right now the field `i` does several jobs. While photos load, each one is added to `list`, `currentPhoto` is set to `i` when the photo's BLOBGUID matches `img_auto_guid`, and then `i` is incremented. So it serves as both the running index and the final count. `PhotoCount` returns it. On delete it is decremented, and if any photos remain, `currentPhoto` moves back one or wraps to `i - 1`. `MoveNext` and `MovePrevious` use `i - 1` as the last index. The only problem is the name: it hides that this is the count the rest of the class depends on. A reader could reset or reuse it as a scratch counter.

The code hints at a different fix: use `list.Count` and drop the field. I'm not doing that. The count and the list are updated side by side in the loader and in delete, but I would need to check every path that fills or clears the list before trusting them to always match. A straight rename keeps behaviour exactly the same. I'll also reword the loader comment so it says the count doubles as the index, rather than describing a loop counter.

The rename has no edge cases of its own, but every use must move over together, including the field declaration. Tests should pin down the current behaviour: `PhotoCount` matches the number of photos loaded, and the start index lands on the photo matching the main GUID, or 0 if none matches. Navigation should wrap at both ends, and deleting index 0 with photos left should select the last one.